The unit test for the example "geteilter Rundschnitt mit Fuge senkrecht" configures its Pririra position with enumeration values that do not line up with the names the other test files for the same example use. Several members look invented or outdated (for example EProduct.PririraHDB, ELatticeGirderDirection.senkrecht, SlabTyp.Innensystem). The setup should use real enum members that describe the intended scenario, so that the test builds and runs its 650 kN case. The expected perimeter types should use the matching real members too. The test has to reliably guard the arrangement results it asserts.

The test builds an HDBMain position with DesignCode ETAD, a Pririra product, 600 × 600 cm slab dimensions, a 4 cm joint perpendicular to the girders, Rho = 1.26 and VEd = 650 kN with a 50 % load increase. It then asserts arrangement results such as MaxDistanceZoneC ≈ 199.333 mm, MaxDistanceZoneD = 319.5 mm and the inner and outer perimeter types. The numbers look intentional and are explained in the comments. The enum arguments look wrong. EProduct.PririraHDB, ELatticeGirderDirection.senkrecht, EDirectionOfLoad.Oben, EArrangementStrategy.UniformReinforcement, EJointHorizontalAlignment.Bündig, ESurfaceRoughness.Verzahnung, SlabTyp.Innensystem, EInputOptionsReinforcement.GeneratingReinforcementInput, HDBArt.PririraFullElement, ELatticeGirderType.FDB22_5 and FDB30_5, and PerimeterType.RectangularXY are a mix of German and English guesses.

The sibling tests for this example, and UnitTest_DS4, converge on one vocabulary. They use EProduct.Pririra, ELatticeGirderDirection.Horizontal or Vertical, EDirectionOfLoad.Compression, ESurfaceRoughness.rough, EJointVerticalAlignment.Top or Center, SlabTyp.Composite, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert. That is probably the real set of members, and this file drifted from it. Before I edit, I still need to check each enum declaration to confirm the exact spelling. The lowercase rough is one example. I also need to confirm that Crosswise, Center, Default, E, EQ and RectangularFk exist. The sibling files do not use those, but they are the closest real members to what this scenario means.

I could add alias members to the enums so the old names resolve. I reject that because it would bloat production types to satisfy one test and would make the meaning of the setup ambiguous. Changing the expected numbers is also wrong, because the problem is in the inputs, not in the calculation. So I only swap each argument for the real member that fits the intent. The girder direction is horizontal, the load is compression, the slab is a composite slab, roughness is rough, and the two lattice girder types become E and EQ while keeping their diameters and heights.

The reinforcement input option needs particular care. The next line does CType(HDBMain.Geometry.Slab.RhoProvider, rhoSimple), and the comment warns that this throws InvalidCastException if RhoProvider is another type. The option I choose must therefore be the one that installs a rhoSimple provider. Ratio is what the sibling tests use right before the same cast, so it is the consistent choice. I should confirm that setting it really swaps the provider. The joint alignment matters as well, because the comment ties the 4 cm width to a gap between X = −600 and X = −560 in every girder row. The horizontal alignment I pick has to keep the joint at that position, otherwise any layout assertions further down would shift.

Arrangement.Art becomes Undefiniert, as in the other two variants. Presumably that lets the arrangement be determined automatically instead of being forced to a specific art, which suits ElementsArrangement = "auto". That is an inference I should confirm in the arrangement code. The other test files with this class name need the same cleanup. They hold the same scenario in other language forms, and some already change in step. UnitTest_DS4 gets the same treatment with its own values.

Afterward, the test should pin down that the configuration compiles and runs without the cast failing. It should check that MaxDistanceZoneC stays at 199.333333333333 mm and MaxDistanceZoneD at 319.5 mm within 0.0001. It should also assert that both InnerPerimeterType and OuterPerimeterType equal PerimeterType.RectangularFk. If the zone distances move after the enum correction, that points to a semantic mismatch in one of my member choices, not to a calculation change, and I would revisit that choice.